Receipts printed on the POS roll need fixing. Amounts print without a proper euro sign. The receipt shows the full document signature where the printed copy should show the hash's four characters and the "Processado por programa certificado" line. No QR code is printed. In the sale grid, changing a line's quantity should update the document total right away. A credit note from a devolution should have a QR code that names the tax region of its line's VAT, and its A4 printout should name the sale it corrects. All of this matters because these are certified documents that customers and the tax authority read.

Today the roll writer sends ESC t 2 to select PC850 and encodes every line with code page 850. Code page 850 has no euro sign, so a currency amount formatted for Portugal cannot come out correctly on the roll. The writer also only emits the text lines, then the empty lines and the cut. Nothing on the roll carries the document's AT QR code. The existing cash-sale test only checks that the document number, the customer's name and the ESC @ reset appear in the printed job. That is why none of this was caught.

Code page 858 is 850 with the euro sign added, so I keep the same Portuguese letters and gain the euro by switching to 858. That means sending ESC t 19 and encoding with 858. For the QR code I stay with the ESC/POS GS ( k commands rather than drawing a bitmap. The writer already speaks raw ESC/POS. The QR is emitted after the lines and only when the printer is in raw mode, because text mode has no way to carry it. The receipt's footer should show the four-character hash code and the certified-program line instead of the full signature. Where the receipt text is built still needs a look.

In the cash-sale test I set the current culture to pt-PT so that 12m.ToString("C") includes the euro sign. Setting it inside the async test probably flows to the awaited calls that format the receipt, but I should confirm the printing path uses the current culture. The stub captures the job as a string, so I turn it back into bytes with Latin1 and decode them with code page 858. I then assert on the decoded text: the formatted amount, the hash code followed by the certified-program line, and the absence of the full HashString. The raw checks stay on the undecoded string: ESC t 0x13 is there, and "1P0" plus the ATQrCode is followed directly by the GS ( k print function. That adjacency check only works if the QR text is plain ASCII, which AT QR strings normally are.

The same test also pins the grid behaviour. Adding VES01 twice should give a total of 24, probably as one line with quantity 2 since the selected line then drives the total. Setting that line's quantity to 1 and calling EndEdit must bring the total down to 12 straight away, before payment. Then the existing series and hash-chain checks on the second sale still hold, because it is still paid at 12.

For the devolution test, the credit note should print on A4. I point the device's PrinterNameA4 at a stub printer started after the sale is paid, so only the note's job lands there. I read that job up to "%%EOF" and expect "FS FSDEMO/" followed by the sale's number, so the note names what it corrects. Separately, the note's ATQrCode must contain "*I1:PT*". That field probably comes from the VAT of the note's lines. If the note builds its lines from the original sale's lines, I need to check that the tax region comes along with them.

Other places move with this. The invoices-to-pay tests now print the credit note copy to A4 and check its series number and customer name, so the A4 path must take the series' paper setting. Any other roll output, such as reports and tests, now also goes out in 858. The only byte that differs is the euro position, where 850 had the dotless i, so Portuguese text is unaffected.